The batch grid that runs one calculation per row reads some of its inputs from the wrong places. Side 1 pressure drop is taken from the second side 1 flow column. The side 2 flow value is read into and written from the side 1 flow box, so side 2 flow never reaches the calculation. After a run, the side 2 inlet and outlet temperatures are written one column too far left, and the first one lands in the column that is read back as the side 1 pass number. Every row should read its own inputs and get its results written to the right columns.

The row loop walks the grid with a running column index, xCol, and checks each input box for visibility and enabled state. Side 1 flow takes two cells, one per flow unit, and the loop picks between them. After that block the index moves forward only once, so it points at the second flow cell. The pressure drop 1 block then reads that cell, and the loop makes up the difference with three increments afterwards. The running total comes out right, so everything after pressure drop 1 lines up. Pressure drop 1 alone reads from the flow column.

The cleanest fix is to make each block consume exactly its own columns. The flow block moves on twice, one step per flow cell. After pressure drop 1 the index moves on twice, once past its own cell and once past the column after it. The net advance from the start of side 1 flow to the next field stays the same, so the columns read after this point keep their positions. Shifting the pressure drop read to xCol + 1 would also work, but it would leave the same off-by-one trap for the next person who adds a field. I would rather have each block's increments match the cells it owns.

The side 2 flow block is a copy-paste slip. It already switches comboBoxFlowRateSelection2 and reads the side 2 cells, but it checks and fills mtbFlowSide1. That means the side 2 value overwrites the side 1 box, and when both cells are empty it writes side 1 flow back into the side 2 cells. Every mention of mtbFlowSide1 inside that block becomes mtbFlowSide2, including the Visible/Enabled guard, the Text and ForeColor checks, and the float.Parse calls. The unit selection logic stays as it is.

The write-back after a successful calculation has its own offset bug. Column 17 gets the side 1 inlet temperature and stays as it is. The side 2 inlet temperature goes into column 22, which the top of the loop reads as the side 1 pass number. Since it is only written when the cell is blank, a row with no pass number gets a temperature there and misreads it on the next run. The side 2 outlet temperature lands in 23. I will move them to 23 for inlet and 24 for outlet, which is where the side 2 temperatures belong, and keep the same rule of filling only blank cells and marking them light blue. I still want to check the column headers that build the grid, to confirm 23 and 24 are the side 2 temperature columns and that nothing else writes there.

A few cases need care. If a side's flow box is hidden or disabled, the block writes nothing, but the index still has to move on by the same amount, and it does, because the increments sit outside the if. When the flow boxes are filled from the form rather than the grid, the value goes into the cell for the selected unit, and the other cell is set to an empty string. That stays as it is, now for side 2 as well. Cells styled with resultTextBoxForeColor are treated as results and not read back, but the new side 2 temperature cells are marked only with a light blue back color, so they do not follow that convention.

Tests should cover four things. A row with distinct values in both side 1 flow cells and in pressure drop 1 should feed the calculation the pressure drop value, not the flow. A row with different side 1 and side 2 flows should keep both, with mtbFlowSide1 left alone. After a run with blank temperature cells, the side 2 inlet should be in column 23 and the outlet in 24. Column 22 should still hold its pass number, and a second run should read that pass number unchanged.